When a query built from a data source references a connection that does not exist in the dashboard, validating it against the dashboard should return a failed result whose exception message names the missing connection. It should not throw. Callers need a clear, non-fatal report of the bad reference.

The test builds its dashboard inline with DashboardContainer.New() and passes it to OrdersSource. The Orders table points at connection "conn1", and that connection is never added to the dashboard. I want to keep a handle on the dashboard so I can call query.Validate(dashboard) on the query that QueryObjectFactory.Build returns. Right now, validating against a dashboard that lacks the referenced connection probably throws from a lookup, or does not report the problem clearly. The fix belongs in Validate, or in whatever code resolves connections for it, which still needs a look. That code should catch the missing connection and return a result with Result false and an Exception that names the connection id.

Reporting the failure is better than adding the connection in the test. It keeps the factory test working and also covers the error path. The test should check that Result is false and that the message contains "conn1". It should not match the full wording. The existing assertions on tables and fields stay unchanged, which shows that building the query does not depend on the connection being resolvable.